The WeChat material calls in the settings page build their endpoint addresses by appending a path straight onto Config.ServerURL. The configured server URL now has no trailing slash, so the host and path run together and the media, article, poster and group lookups hit malformed addresses. These requests need to reach the correct mpapi endpoints again, matching the other server calls that are being brought in line, so the settings screens can load WeChat content.

Each of wechatGetMedia, the article, poster and groups handlers builds its URL as Config.ServerURL plus a relative segment such as "mpapi/getmedia". It then posts the page's own JSON, deserialized back into an object, through HttpModule.HttpPost_WithAuth and checks for HttpStatusCode.OK. That concatenation is correct only if ServerURL ends with a slash. The companion change to the third-party query handler, which now prepends a slash to "DomainAction_thirdPartyQuery", suggests ServerURL is probably meant to be stored without one. Under that convention every one of these paths glues onto the host name and produces a broken address.

I am putting the leading slash into each path literal instead of normalizing inside HttpModule or trimming ServerURL. That keeps the convention consistent with the other handlers being updated and leaves the request and response handling alone. The body is still the untouched page JSON, and the groups call still sends no page or size. The catch is that if any deployment's ServerURL does keep a trailing slash, the result becomes a double slash. I should check how Config.ServerURL is populated and whether the server tolerates that. Other call sites that append relative paths to ServerURL need the same treatment, and I should search for them rather than assume these four are all.

A test should assert that the URL handed to HttpPost_WithAuth is exactly the server base, a single slash, then "mpapi/getmedia", and likewise for getarticle, getposter and getwechatgroups. It should use a base without a trailing slash.